The general data-source lookup cannot give lists of cover pages, fax-printer/server documents or message priorities. Screens and callers that ask for these by their field names or by friendly names get nothing back. Callers should be able to request each of these lists under either name.

The RetrieveTypes enum ends at Token, so there is no member a caller can pass to ask for the cover pages or server documents of the user's domain, or for message priorities. I am adding paired members so both spellings resolve: COVER_PAGE_TEMPLATE and CoverPage, FAX_PRINTER and ServerDocument, MSG_PRIORITY and MessagePriority. The uppercase names are probably field keys that other code passes straight through, and the mixed-case ones are friendlier. Keeping aliases is easier than mapping strings at every call site. Token needs a trailing comma now that it is no longer last.

In the data-source switch, the four document cases share one query over fxtb_Documents. It joins folders to the user's domain, filters by document type (2 for cover pages, 1 for server documents), and keeps documents that have no owner, belong to the user, or have visibility 2 or 3. The priority cases reuse DELIVERY_PRIORITY_CONST_LIST through a recursive call so the list stays defined in one place. Tests should check that each alias returns the same rows as its partner, that the document type filter is right, and that another user's private documents are left out.